The node replacement colour picker is supposed to never return the same colour twice in a row, but it still repeats colours. Consecutive calls should always give different colours, and each background's two excluded colours must stay excluded.

In getNodeReplaceColor, I build colorList for the background and then call colorList.Remove(lastColorIndex) to drop the previous pick. The trouble is that lastColorIndex holds a random position in the filtered list, not the colour that was returned. Remove on a list of ints removes by value, so it drops whichever colour happens to equal that old position, or nothing at all. Because positions and colour numbers overlap, this looks as if it works some of the time.

I could keep the position and remove by index with RemoveAt. But the list changes with the background, so an old position may point at a different colour or fall outside the list. The simpler fix is to store the chosen colour itself in lastColorIndex and return it. The field name is now misleading, but I keep it. A test should call the picker repeatedly with background 1 and check that no colour repeats back to back and that 2 and 6 never appear.